Handling a FetchUpdates request returns to the caller before the quota fetch has finished. The caller then cannot tell when the quota and the sync step are stored, and unexpected errors escape to the synchronization context. The request should complete fully before returning, with errors reaching the caller.

Visit(FetchUpdates) is async void. It fetches the updates synchronously through IBatch and stores them. It then awaits _client.FetchQuotaAsync() and only after that sets SyncStep to FetchUpdates. Because of the await, Visit returns to its caller as soon as the quota call is pending. The caller cannot wait on it, sees the request as done before the quota and step are stored, and any exception other than WunderApiException goes to the synchronization context. The old doc comment also says InProgress turns false only after that await.

The visitor method returns void, so returning a Task would change the visitor contract and every other visitor, which is a larger change. Instead I block with GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException, so a WunderApiException from the quota call should still reach the existing catch. One thing needs checking: if Visit runs on a thread with a single-threaded synchronization context and FetchQuotaAsync resumes on it, blocking could deadlock, so I need to look at how that method awaits internally. A test should check that once Visit returns, quota.Limit is set and SyncStep is FetchUpdates. It should also check that an unexpected exception from the quota call reaches the caller.